The function-token constructors across the formula engine still take their function metadata as an `AuthorityFake`, but the base constructors now expect `TFunctionAndCache`. Every token class, including the random-number token, has to accept the new type so the project builds again and tokens get their metadata consistently.

`StreamAccess` has a constructor that takes a `TParsedTokenKind` and an `AuthorityFake`, then passes a count of 0 and both values to its base. Its `AddSubscriber` override ignores its arguments and returns `NextDouble()` from one `Random` held per instance, so repeated calls continue the same sequence. The base constructors that the token classes chain to are being moved over to `TFunctionAndCache`. Until this class follows, its call to the base no longer matches.

The smallest fix is to change only the parameter type and keep the 0 argument count and the rest of the class as it is. I could convert the value at each call site or add an overload that still takes `AuthorityFake`, but that would leave two types for the same metadata. The same swap is needed in many sibling tokens, such as `LongConstant`, `BusRun`, `DtoBase` and `SymWriter`. The code that builds these tokens probably also needs a look so it passes the new type. A compile check plus a test that a parsed random-number formula still returns values in [0,1) should cover it.